When the tower group manager is created a second time, for example when a level scene reloads, the old copy is destroyed but the shared handle still points to it. Calls then reach a dead object. Also, buying with an out-of-range tower index falls back to the second tower, not the first.

Right now, when a second manager starts up while one is already registered in Instance, it destroys the old one's gameObject and does nothing else. Instance keeps pointing at the destroyed copy, and the new live manager never registers. Anything that calls TheGroupTowerManager.Instance afterwards talks to a dead object. The fix keeps the current policy of letting the newest copy win, and assigns this to Instance after the destroy. I'm also applying the same pattern to the level and pooler managers. If this class clears Instance in OnDisable or OnDestroy, that code still needs a look. It should clear only when Instance == this, as the pooler does, or the old copy's teardown will wipe out the new registration.

In BuyTower, an index at or past LIST_TOWER_IN_GAME.Count is reset to 1. The comment says it should fall back to the first tower, which is index 0. With a single configured tower, index 1 also reads past the list. So I set it to 0 and fix the comment wording. Tests should check two things. After a second manager starts, Instance is the new object. An oversized index buys tower 0.